The question popup builds its centred window, its refresh, its framed background with the "QUESTION" title and its own click loop over the sub-parts by hand. The HQ and bridge popups repeat the same code, so the popups can drift apart in look and behaviour and every fix has to be made several times. I want the question popup on the same shared popup footing as the other popups. Clicking an answer should still record it in EditObj.AnswerChosen and close the popup. Clicks must still not fall through to the window below, and the window should look the same as before.

Today PopupQuestionWindowClass inherits WindowClass directly. Its constructor passes the long WindowClass argument list, with the window centred by Math.Max(0, (ScreenWidth - W) \ 2) and the same for the height, and then stores LowerWindow and LowerRect. DoRefresh just calls dostuff. dostuff calls NewBackGroundAndClearAll and ClearMouse, and draws a dark block, a bronze 2-pixel rectangle and a centred "QUESTION" title. HandleMouseClick sets NoMouseClickBelow and hit-tests every sub-part by hand. When a sub-part's ID matches a non-zero AnswerId(a), it sets game.EditObj.AnswerChosen = a, adds command (6,0), sets the flag and returns. PopupSetHQWindowClass and PopupBridgeWindowClass carry the same constructor, DoRefresh, background and frame code, which is why the new PopupWindowClass base exists.

I move this class onto PopupWindowClass. The constructor becomes MyBase.New(tGame, W, H, tLowerWindow, tLowerRect) followed by dostuff. The base stores PopupW and PopupH, does the centring and sets LowerWindow and LowerRect, but does not call dostuff itself. That matters less here than for the bridge popup, which sets BlowMode first, but I keep the same pattern. dostuff becomes an Overrides of the base's Overridable sub and opens with ClearPopup and DrawFrame(g, "QUESTION"). I drop the local DoRefresh, because the base's DoRefresh calls dostuff. The multiline question text and the answer buttons stay as they are. I could leave HandleMouseClick in place and share only the drawing, but then the click loop would stay copied in every popup. So I override PartClicked, which receives the hit sub-part's id, and keep only the answer matching here.

The risky part is the click path. PartClicked returns CloseReturn(ret), and that probably adds command (6,0) and sets the flag. I still need to check that in the base, and also check that the base's HandleMouseClick still sets NoMouseClickBelow even when nothing is hit. Otherwise clicks would leak to the screen beneath the popup. The AnswerId(a) > 0 guard stays, so unused answer slots with id 0 never match. When no answer matches, ret goes back unchanged. I should also check that a closeId of 0 in the base never matches a real sub-part.

A test should click each answer button and assert that AnswerChosen equals its index and that the popup closes with command (6,0). It should click outside the buttons and assert that nothing is chosen and that the click does not reach the lower window. It should also call DoRefresh and confirm the redraw matches the first draw: same frame, title, text and buttons.